The settings slider forgets what the player chose: every time it starts, the stored value is reset to the default, and the tab is placed at the raw stored fraction instead of its matching spot on the track. It can also end up outside its track. A restarted slider should keep the saved setting and show the tab where that value belongs.

Right now Start writes 0.78 into PlayerPrefs under _key unconditionally, even after the first-run branch has already set the default. So any saved sensitivity is overwritten at every start. It then passes the raw stored value to SetWidth. When no drag is in progress, Update sets the tab's x to the stored value itself. The stored value is probably a 0–1 fraction of the track, since releasing at 0.65 of the screen on a 0.2–0.8 track stores 0.75. Treating it as a position is wrong. The Mathf.Clamp call in Update also throws its result away, so it clamps nothing.

I'll drop the unconditional overwrite and map the stored fraction onto the track as _tabMinimumPosition plus the fraction times (_tabMaximumPosition minus _tabMinimumPosition). I'll apply that in both Start and the idle branch of Update. I'll also assign the clamped x back to the tab's position while keeping y and z.

A test should pin down three things. On first run the tab sits at 0.668, which is 0.78 of the 0.2–0.8 range. After a release the tab stays at 0.65 with 0.75 stored. A second slider created afterwards keeps 0.75 and shows its tab at 0.65.